Entity search results come back in an unpredictable order. When the indexed and featured searchers are combined, the merged list ignores whatever order the caller asked for, whether by title or by relevance, ascending or reversed. Users who sort results alphabetically or by relevance get a jumbled list. The merged results should follow the requested order and direction, so that, for example, the most relevant result comes first when relevance is requested in reverse.

Today EntitySearcher takes the results of IndexedEntitiesSearcher and FeaturedEntitiesSearcher and puts each into a Set<SearchResult>. It unions them to drop duplicates and copies the set back into a list. The set keeps neither searcher's ordering, so the searchResultsOrder and sortReversed that come into SearchDocuments have no effect on the final list. I could concatenate the two lists to keep each searcher's order, but that loses the de-duplication, and it still would not give one consistent order across both sources. So I keep the union and sort the merged list afterwards. I use SearchResultTitleComparer when the order is Title and SearchResultRelevanceComparer otherwise, then reverse the list when sortReversed is set. Reversing relevance should put the highest relevance first, which is what users expect. I also update the comment that says no ordering is kept.

For the test I want sub-searchers with known output. I stub ISimpleEntitySearcher with a fixed result list whose SearchDocuments does nothing, so only the merge and sort are exercised. The indexed stub returns its results in an order that differs from the expected title order. Title order should give Apron, Kettle, Toaster. Reversed relevance should put the featured Apron (1.0) ahead of Toaster (0.9) and Kettle (0.2). The test calls SearchDocuments twice on one searcher, so it probably also relies on the results being rebuilt on each call. I should confirm that before trusting the second assertion.